Combo boxes for keypad type and reader type are filled item by item, and each fills in its own way. The keypad box pads missing or empty names with a blank entry, while the reader box adds language strings unchecked. Both should share one consistent way of adding options.

Today the keypad loop checks whether keypadTypes[i] is null or empty and, if so, adds a single space, so each index in Combo_KeypadType still lines up with Keypad_Type for SelectedIndex. The reader loop adds m_Language.Lang_ReaderType[readerType] with no check at all. If a translation is missing there, the WinForms control would throw on a null item. That is a second way of filling these boxes, and it could grow again with every new combo in the settings form.

I'll route both through a shared helper, Utility.AddComboOptions, and pass it the combo and the text. I still need to look into whether it already exists and whether it keeps the blank-placeholder behaviour. That behaviour has to stay: if an entry were skipped, SelectedIndex would point at the wrong item. Array.IndexOf on ReaderTypeList also relies on one item per list entry. A test should fill both boxes with some null or empty names, then check that the item count equals the source count and the selected index is unchanged.